A `<return>` inside a Sub only ends the Sub when the call-sub that invoked it takes the value with `return="..."`. Without that attribute, the steps after `<return>` still run. A Sub should always stop at its return, whether or not the caller keeps the value.

When the runtime meets a ReturnEntity, it stores `ReturnValue` into the ParameterManager under `callEntity.ReturnParameter` for the current task. The `break` that leaves the step loop sits inside the same enclosing block as that store. Probably that block only runs when the caller names a return parameter. So a plain `<call-sub name="Value"/>` skips the break and carries on into later steps such as `Late`. I'll move the `break` out one level so it follows the block unconditionally, while the value is still only written in the existing branch.

While here, the onerror handler's catch logs the failure and returns without popping `processStack`. That leaves the frame pushed for this run on the stack. I'll pop before returning. I still need to check that the other exit paths pop exactly once.

The test should call `Value` once without `return` and once with `return="r"`. It should assert zero rows for "after return", while "after given" still shows up once.